The helpers that register quick-fix actions on REST operations (merge duplicate parameters, rename a parameter to match an existing one, add a parameter) build their action labels with a bare `I18n` call. After related reorganisation elsewhere in the project, that short name no longer binds reliably to the localization helper in the Internationalization namespace. The file should build again, and every label should still go through that helper with exactly the same source text and arguments, so existing translations keep matching.

Each of these extension methods on `RestOperation` passes a label to `taskRegistry.RegisterAction`. The label comes from an unqualified `I18n(...)` call, for example "Merge duplicate parameter(s) to '{0}'" with `duplicates.Key`, "Rename parameter with '{0}'" with `newName`, and "Add parameter '{0}'" with `parameterName`. The short name was probably brought in through a static import or an inherited member. With the surrounding changes, it now seems ambiguous or missing. Other files in the same change also switch to full qualification, for example `Zenranix.Modeler.Integration.PublishedODataVersion`, which points to name-resolution trouble across the area.

I could add or adjust a `using static` directive or an alias at the top of the file. But widening imports is the kind of move that can cause these clashes in the first place. Writing `Zenranix.Modeler.Internationalization.Localizations.I18n` at each call site is explicit. It keeps the fix local and cannot be broken by later import changes. It is more verbose, but there are only a handful of calls.

The format strings and arguments must stay exactly the same. Localization lookup is probably keyed on the source text, so any wording change would quietly drop translations. The behaviour inside the delegates does not change: the `UpdateDocument` calls, `MergeDuplicateParameters`, `RenameParameter`, and the `UndoManager.Do` step all stay as they are. I still need to check the rest of the file for other bare `I18n` uses and qualify them the same way. A test should confirm that the project builds and that each registered action's label equals the localized, formatted text for the given key, new name, or parameter name.